The generated protobuf serializers no longer build against the ProtoBuf library this project references. Every varint field header names a wire-type member the library does not seem to provide, and at least one bare null passed to ReadPlayerInfo does not resolve cleanly. Because of this the whole serializer (friends, shops, fuben, monster-leader, query messages and more) cannot be compiled. I want these files to compile against the library as it is now, producing exactly the same bytes on the wire as before, so that client and server stay compatible.

At present every always-written or non-zero int field is written with ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer), followed by WriteInt32 or WriteInt64. Examples are s2c_code, messageNumMax, type and number in FriendShopCondition, the item fields, mapId and remainTimes in FubenInfo, and time. The comments already describe the intended encoding: a header of (1 << 3) | 0 = 8, and sign-extended negatives that cost 10 bytes. The logic is fine. What fails is the symbol. The WireType enum in the protobuf-net build we reference probably spells the wire-type-0 member Variant, not Varint, so each of these calls is a compile error.

I plan to switch every such call to WireType.Variant. I am not going to write (WireType)0, because that hides intent in a file that is already hard to read, and the comments refer to varint encoding by name. I cannot add a Varint member to an enum that belongs to the library, and wrapping WriteFieldHeader in a helper only to rename one enum value would spread churn through code that has a consistent generated shape. Using the member the library actually exposes is the smallest fix and keeps every call site reading the same way.

The second compile issue is in the repeated PlayerInfo reader, where each element is read as ReadPlayerInfo(null, reader). There is probably more than one ReadPlayerInfo overload visible on the partial ProtobufSerializer class, so a bare null is ambiguous. Casting it to global::pomelo.area.PlayerInfo pins the overload that takes a PlayerInfo target. Behaviour does not change: passing null still means each element is a fresh PlayerInfo rather than a merge into an existing one, as the comment says, and the StartSubItem/EndSubItem bracketing and target.Add stay the same. I could rename one of the overloads instead, but that touches every caller across the partial files, and the cast is local.

These patterns repeat across the other partial files of ProtobufSerializer: the Query* request and response writers, the item and useItem messages, and GetMonsterLeaderRequest/Response. Any other file of the class that writes varint headers or calls ReadPlayerInfo with a bare null needs the same treatment, so I will search the whole project for WireType.Varint and for ReadPlayerInfo(null rather than trusting the files I happen to have open. The surrounding logic does not change. s2c_msg is still skipped when null or empty, friendlyCode is still skipped only when null, FriendShopCondition still omits zeros, and AppendExtensionData still comes last.

For edge cases, the numeric wire type stays 0 whichever name is used, so negative values still go out as 10-byte sign-extended varints and the zero-valued fields that are always written (s2c_code, messageNumMax, type/value, mapId/remainTimes, time) are still emitted. The on-wire format should stay byte-for-byte identical, which is the compatibility requirement.

A test should pin the bytes, not just a round trip. Serializing a response with s2c_code = 0 should start with 0x08 0x00, and messageNumMax = -1 should produce a 10-byte varint after the field-4 header. A FriendShopCondition with zero type should omit field 1 entirely, and 300 should encode as 0xAC 0x02 as the monster-leader comment states. For the list reader, decoding two PlayerInfo entries should yield two distinct objects, which shows the null target still creates new instances.